On tall phone screens such as 1080×2340, the comprehension quiz at the end of a story should use the extra height. Its questions should spread down a taller grid rather than keep the spacing of the default 1536×2048 layout, which leaves the lower part of the screen unused. We also want a test that checks this, so the quiz layout is checked at more than one screen shape.

Today `StoryTests.Open` always calls `TestHost.Load("StorySelect")` at the default size, and `ComprehensionTests.OpenQuiz` goes through it. So every quiz test runs at one resolution and nothing checks how the question grid reacts to a different aspect ratio. I'll give `Open` optional width and height, defaulting to 1536 and 2048, and pass them to `TestHost.Load`. `OpenQuiz` gets the same two optional parameters and forwards them, so existing callers stay the same. I still need to check that `TestHost.Load` accepts a size and that the quiz grid actually stretches with the root's height rather than being sized against a fixed 2048. If it doesn't stretch, the layout has to change as well.

The root keeps a width of 1536 units. At 1080×2340 it is therefore 1536 × 2340 / 1080 = 3328 units high. The test opens the quiz at the default size and again at 1080×2340, and reads the local y of each `QuestionView(Clone)`. It compares the gap between the first and third question rather than their absolute positions, because the grid's anchor offset cancels out of the gap. The tall gap should equal the default gap scaled by 3328/2048, within one decimal place. If it doesn't scale, the questions are keeping their fixed-height spacing.